The undo-recording code in several SetControls files stores each DashObjectChange in a local with a vague or misleading name: func, ta, isClone, doCh, dC. Readers can't tell at a glance whether an entry comes from a clone, delete, move or insert. Locals should be named after the change they record, so the undo logic reads clearly.

In this file, the result of CloneCreate(target) goes into a local called func. It is null-checked and added to LDashObjectChanges. The result of UnDoObject.Delete for objRun also goes into func before it is added. func suggests a delegate, but it holds a DashObjectChange. Other SetControls files have the same problem: ta for a Move result, isClone for a clone result (it reads like a bool, yet it is null-checked), doCh for an Insert, and dC for another Move. I'll rename them by operation: cloneChange, deleteChange, moveChange and insertChange.

This is a rename only. The calls, the null check on the clone result, and the list each entry is added to all stay the same. Each name is local to its own block, so reusing cloneChange or moveChange across files does not clash. The one risk is shadowing another local in the same scope, and the compiler will report that. No new test is needed. Existing undo and redo behaviour for clone, delete, move and paste should stay exactly as it is now.